The framework's coordinate-space names are now `CoordSpace.CS_SCREEN` and `CoordSpace.CS_VIEWPORT`. This screen still uses the old `GUI_2D` and `VIEW_PORT` names and keeps an unused using-alias, so it no longer fits the framework. It should move to the new names and keep the "screen3" background sized and centred exactly as before.

Today this view computes `ratio` as the larger of `Screen.width / nominalWdc` and `Screen.height / nominalHei`. It sizes the "screen3" background to the nominal size times that ratio, so it fills the screen. The size is given in the `GUI_2D` space, and the background is centred at (0.5, 0.5) in `VIEW_PORT`. The `CoordSpace` members have been renamed, with `GUI_2D` becoming `CS_SCREEN` and `VIEW_PORT` becoming `CS_VIEWPORT`. The sibling views such as `StartDownBar` and the social panel are moving the same way, so this file has to follow or it probably won't build. I map each old name one-to-one and change no numbers. I'm not adding compatibility aliases, because one naming scheme across the GUI code is the point.

The `AntiPiracy` using-alias at the top looks unused here. I'll drop it as tidy-up, though I still need to confirm nothing in this file refers to it. A check should show that at several aspect ratios the background still covers the whole screen and sits centred, the same as before the rename.